Changing the status or the priority of a sales-order release request (solicitação de liberação) runs the update and writes a log entry inside one transaction. If anything fails after the transaction begins, such as the stored procedure, reading the server date, building the log, or saving it, the exception escapes with the transaction still open and nothing rolled back. That can leave the connection stuck in a pending transaction or let a later commit store a change without its log. On failure the transaction should be rolled back and the error still reported to the caller. This applies to every copy of these two methods.

Right now the status change method and Alterar_Prioriade both call myConexao.Transacao_Begin, run the stored procedure, build a clsPedido_Venda_Solicitacao_Liberacao_Log, call Salvar, and then Transacao_Commit. Nothing catches an exception anywhere in that sequence. The comment above the status method even says a failure propagates without a rollback. So if Executar_Stored_Procedure, Pegar_Data_Servidor, sObservacoes.Trim() or objLog.Salvar throws, the connection is left with an open transaction. The whole point of the transaction is to keep a status change from being stored without its log, and a half-finished one defeats that. The connection object is shared with the log object, and probably with whatever the caller does next, so the open transaction can leak into unrelated work.

The fix I want is the smallest one that keeps the current contract. I keep Transacao_Begin where it is, wrap everything after it through the commit in a try, and in a bare catch call myConexao.Transacao_Rollback and rethrow with a plain throw so the original exception and stack trace reach the caller unchanged. I considered returning an error instead, since the status method elsewhere returns null on success and apparently reports some errors by return value. That would change how callers learn about database failures, though, and the comment in one of the other copies states that errors from this point on are thrown, not returned. So rethrowing is the right call. A finally block doesn't fit either, because the rollback must run only on failure and never after a successful commit.

The commit itself sits inside the try. If Transacao_Commit throws, the catch tries a rollback. I still need to look at what Transacao_Rollback does when the transaction is already finished or in a broken state. If it throws, that exception would replace the original one. I'm accepting that risk for now rather than nesting another try. A null sObservacoes is one concrete failure path: Trim throws inside the try after the stored procedure has already run, and the rollback undoes the status update. That is exactly the behaviour the comment asks for, so I'll update the comment to say a failure rolls back and propagates.

The same pair of methods exists in other classes with the same shape. One uses object-initializer syntax for the log, and one calls Transacao_Commit() without the false argument. Each copy gets the same try/catch/rollback/rethrow so they behave alike, and I leave each one's existing commit call as it is. Nothing else in the body changes. The priority method still writes this.Prioridade as the old value in the log text and still does not assign iPrioridade to the property.

A test should force a failure after Transacao_Begin, for example a null sObservacoes or a Salvar that throws. It should then check that the exception reaches the caller, that Transacao_Rollback was called, and that the request's status or priority in the database is unchanged with no new log row. A second case should check that a successful call commits once and never calls rollback.